The generated table plugin classes, including mdPluginParam_Edit__Table, set enum-typed properties and AddPlugin arguments using raw numeric casts like (FormOpenerOption)32 and (PluginSocketReplaceCode)1. Nobody can tell what these numbers mean without checking the enum definitions. The same values should be written with their named enum members, so the intent is readable and the code is easier to maintain. Behaviour must not change.

Today mdPluginParam_Edit__Table registers three plugins. On the first field, a form opener gets Options of (FormOpenerOption)32. On ParamText, a PluginParamEditorHandler is registered. On ParamExpr_ID, a selector gets ClassType (RegisterClassType)30 and DataType (TDataType)18. Every AddPlugin call passes (PluginSocketReplaceCode)1. The runtime is fine, but the numbers hide what they mean. I map each one to its named member: 32 is FormOpenerOption.ExecuteFirstQuery, 30 is RegisterClassType.ContextExpr, 18 is TDataType.String, and 1 is PluginSocketReplaceCode.Append. I need to confirm in each enum declaration that these members have exactly those values. If any enum is a [Flags] type, a value could stand for a combination, and in that case a single name would be wrong. The priorities passed to AddPlugin, which are 1, 2 and 6, are plain ints, so I leave them as they are.

The same pattern repeats in sibling table classes: mdPluginParam_List__Table (including MDFieldEventType values), mdProvider__Table, mdPluginTypeParam__Table, mdPluginParamType_Edit__Table and mdPlugin_Edit__Table (AJAXTypeCode.No for 0). I update them together so the classes stay consistent. If a generator emits these classes, it probably needs the same fix, and I should check that. Since the compiled values are identical, a test only has to pin that the code builds. Ideally it also checks that the registered plugins still carry the same option, class type, data type and replace code values as before.